On iOS, the travel scene opens once the camera is authorized, even if location access hasn't been granted. The permission panel should appear unless both camera and location are authorized. Separately, when a JD goods query from the detail page fails, the fallback search crashes for item names shorter than five characters. It can also repeat the same failing keyword again and again. The retry should work for any name length and should not retry a keyword that just failed.

Today the iOS branch calls Home.instance?.EnterTalveTroScene() when _getCameraAuthor() returns 3, and any other value opens the permission panel. Location is never checked, so the scene can start without it. I'll also require _getLocationAuthor() to equal 3, on the assumption that it uses the same status codes as the camera check. That assumption still needs a look in the native binding. The comment should then mention both statuses. The non-iOS branch stays as it is.

In the JDGetType.detail failure case, the code calls skuName.Substring(0, 5). That throws when the name is shorter than five characters. Even when it doesn't throw, a failing prefix can fail again and retry the same query over and over. I'll clamp the length with Math.Min(5, skuName.Length) and only call JDGoodsQuery if the result differs from JDkeyword, which I expect holds the keyword of the query that just failed. This is probably enough to break the loop, but I should confirm how JDkeyword is set. Math needs System imported. An empty skuName gives an empty keyword, which is worth considering. Tests should cover: both permissions required for entry, a short name not throwing, and no retry when the keyword matches.